In exported HTML pages the folder-tree style is broken: its font-family declaration has no closing semicolon, so it runs into the font-size line and the tree ignores the main font. Also, index marks for albums without a usable sort letter must jump to an anchor that exists on the page.

The exporter writes ".dtree {" and then "font-family: " plus the main font name with no ";" after it. The next declaration, font-size, gets swallowed into the font-family value, so the tree's font settings are lost. I am adding the semicolon there. The existing test only checks for ".dtree {", so it passes either way. I am tightening it so the header must be followed by a newline, then "font-family: " with mainFont's family name, then ";" and a newline. The test gets a name that says what it now checks.

In the HTML exporter, albums with no valid sort value get the sorter "none", but an index mark probably needs to be a single letter that matches its anchor. I am changing the fallback to "n", which also passes the Char.IsLetter check that follows it. The new test exports the jazz page. It collects every HREF="#…" CLASS="INDEXLINK" target, expects exactly C, M and n in that order, and requires a matching NAME anchor with CLASS="INDEX" for each one.